Tests that check text in a particular system language each repeat the same steps: save LANG, set it, force the language to be chosen again, run, then restore LANG and the language. This is verbose and easy to get wrong. It also makes it awkward to add cases such as Traditional Chinese (zh_TW). Running a check under a given language should take one call.

Today Game.ResetLanguage is public. It re-reads LocalizationManager.GetLanguage and clears the cached _instance through reflection. Every language test in StreetTests and CoreTests does the LANG dance by hand: it saves the old value, sets the new one, calls ResetLanguage, and in a finally block sets LANG back and calls ResetLanguage again. If a test forgets that cleanup, the language leaks into later tests.

I want one helper on Game that takes a LANG value and a body. It saves LANG, sets it, resets, runs the body, and in finally restores LANG and resets again. Then restoring is guaranteed, even when an assertion throws. I am making ResetLanguage private, so callers can no longer change the language without it being put back. A null original LANG gets restored as null, which unsets the variable, and that is fine. Both test files need to switch to the helper. The CoreTests case splits into separate calls for zh_CN, zh_TW and de_DE. The zh_TW call pins down that Traditional Chinese text appears, and the de_DE call pins down the existing fallback to "ru".